Renewing a contract with course-date restoration does not reliably reactivate the expired single-session course bookings billed through that contract, and it can reactivate unrelated customers' self-billed bookings instead. Renewal should bring back exactly the contract's own course bookings.

When kursreaktivierungBeiAnzahlTarifen is set, the renewal queries tblTarifeTeilnehmer for expired bookings whose tariff has PaymentForSingleEvents. It matches on c.VerrechnungsID == tT.VerrechnungsID, which compares a booking's billing reference with the contract's own billing reference. A course booking billed through the contract has VerrechnungsID set to the contract itself, so this never matches it. When the contract is billed on its own, its VerrechnungsID is probably null. The query would then pick up every expired single-event booking that is also billed on its own, including other customers' bookings.

The fix is to compare c.VerrechnungsID with tT itself, which is not what the comment describes, so I reword the comment to match. The test should renew a contract that has an expired Pilates booking billed through it and a participated past date. It should check that the contract's ToDate is extended and that this booking is no longer Expired. It also needs a foreign customer's expired Yoga booking with a null VerrechnungsID, and it should probably assert that this booking stays expired. The coming dates should get booked.